The credit summary's pending late-fee total still counts unpaid late fees on credits that are cancelled, paid off or otherwise closed. After a credit is cancelled, its accrued mora stays in the summary. That overstates what collections can actually recover. Only open credits should contribute.

Today ObtenerResumenAsync computes MoraPendiente over every credit's Cuotas, summing the positive part of MoraGenerada minus MoraPagada. It applies no state filter. CarteraPendiente, by contrast, only counts credits whose Estado is "Activo" or "Mora". So when a credit with overdue installments is cancelled, its generated mora stays in the pending total even though nothing will be collected on it. The fix is to apply the same "Activo" or "Mora" filter before the SelectMany. That keeps the two "pending" figures consistent. I could try zeroing the mora on cuotas at cancellation time, but that would rewrite history. Filtering in the summary is simpler.

The test should push a cuota of an approved credit fifteen days past due and assert that MoraPendiente is above zero. It should then cancel the credit and assert that MoraPendiente returns to 0m, alongside the existing zero checks for pending requests and active credits.